On the iOS screen for adding an Xtream Codes playlist, the server address, username and password fields are bound to the view model's incoming setup values. Those values have no public getters and are cleared to null once copied. So typed text is not kept, and prefilled values may not show. The fields should stay in sync with what the user types.

Right now the iOS view binds playlistUrlTextField, playlistUsernameTextField and playlistPasswordTextField to Url, Username and Password. On the view model Password is a write-only setter with a private getter, and Username is cleared right after it is copied. These are parameters for Prepare. They are not state the screen can edit, and nothing on them raises change notifications. In Prepare, when BaseUrl is non-empty, the view model copies the incoming values into BaseUrlTextString, UsernameTextString and PasswordTextString and then nulls the originals. The fields therefore point at the wrong properties. Typed text never reaches the properties the add command will probably read, and a prefilled edit may not appear.

The fix is to bind each field to its text-string property. Those use SetProperty, so they notify in both directions. The placeholder bindings can stay as they are. I should also check that the add command reads the text-string properties. A test should show that prefilled values appear in the text strings after Prepare, and that they stay when Prepare runs again.